When a customer pays cash in a foreign currency, the change shown in local currency is computed from the exchange rate as it appears on screen, not from the rate actually on the payment request. For a rate with more than two decimals, such as 17.4567 for EUR, the displayed change is slightly wrong. The change in local currency should use the request's full, unrounded rate, so cashiers hand back the correct amount.

In `CashPaymentNewViewModel`, once cash is received the view model sets `ChangeDue = CashReceived - PaymentAmount`. For a foreign-currency request it then builds `ChangeDueOriginal` by running `Convert.ToDecimal` on the `ExchangeRate` property and multiplying by the change. `ExchangeRate` is a display string formatted with "n". That format probably keeps only two decimals, so 17.4567 becomes 17.46. It may also contain group separators, and it is parsed back with the current culture. The fix is to multiply by `_paymentWizard.Request.ForeignCurrencyExchangeRate` directly. I could instead format the display string with more decimals, but any string round-trip still depends on culture and formatting. The request already holds the real rate, so reading it is simpler and exact.

To exercise this in a test, I construct the view model inside the test's own unit of work. The constructor opens `_uow` to look up the cash tender, for the foreign code or for "mxn", and only needs the tender's `Gid`. So I dispose `_uow` right after the lookup in both branches. Whether anything later in the class still uses `_uow` needs a check. The test should set a rate of 17.4567, a foreign amount of 2 and cash received of 4. It should assert `ChangeDue` is 2 and `ChangeDueOriginal` is "$" plus 17.4567 × 2. The expected string is built by the same decimal concatenation the code uses, so the test checks the rate and not number formatting.